The helper that fits the UI container to the screen is called "MathScreen", and its flag is called "mathWidth". Both are misspellings of "match", the term CanvasScaler uses for its match-width-or-height setting. The helper only fixes one axis and scales the other by the screen aspect. The misspelling suggests arithmetic and makes the code harder to read and search. The wording should match the scaler's terminology everywhere this helper exists, with no change in behaviour.

Right now the static helper MathScreen(bool mathWidth, Vector2 designSize) decides which axis stays at the design size. When the flag is true, it computes a scale from Screen.width over designSize.x and keeps designSize.x as the width. Every caller inside the screen-match-mode switch passes true or false. In MatchWidthOrHeight mode that depends on matchWidthOrHeight being 0 or 1. In the Expand and Shrink branches it depends on comparing widthScale with heightScale. The name is simply a typo for "match". It clashes with CanvasScaler.ScreenMatchMode and matchWidthOrHeight, which sit right next to it. I am renaming the method to MatchScreen and the parameter to matchWidth. I am not inventing a new name like FitAxis, because "match" lines up with the Unity vocabulary the callers already use.

Another class in the BraraNex namespace has its own private copy of the helper with the same misspelling. It is used to compute m_UISize, so I am renaming that one too, to keep the two consistent. Because the helper is private in both places (the static one has no access modifier), no external caller can exist, and any missed caller would break at compile time rather than silently. I still need to search the project for any other references, including reflection or string lookups, which probably don't exist. The logic stays untouched, so the existing sizing results should not change. A test can pin this down: for a 1280-wide design on a 2560x1440 screen, matching width should give a height of 720.